Where the chat name labels re-anchor their UIWidget, they fetch it with the generic GetComponent<UIWidget>() and then cast the result to UIWidget again with `as`. The cast does nothing and makes readers wonder whether it matters. Remove this noise, with no change in behaviour.

In Start, m_ChatName_L and m_ChatName_R each fetch their UIWidget and call UpdateAnchors. The label-refresh path does the same on _label right after the text changes, so widgets anchored to the name follow its new width. Each fetch uses GetComponent<UIWidget>(), which already returns UIWidget, and the trailing `as UIWidget` is redundant. It never changes the type or the value. If the component is missing, it yields null either way, so the following UpdateAnchors call behaves exactly as before. I am not adding a null guard here, because that would be a behaviour change, not a cleanup.

A sibling file in the same namespace has the identical pattern in its Start and label refresh, so I am dropping the cast there too to keep the two consistent. Other places may repeat it and probably deserve a look. A test adds little beyond confirming the build and that anchors still update when a name label's text changes.